The offline cache code is hard to read in two places. A local in the cache-loading routine is called `usernameName`, though it holds the user's file name, not a name. The file enumeration hard-codes the "*.cache" pattern instead of using the shared extension constant. Both should read clearly and stay consistent, with no change in behaviour.

When the cache loads, each entry is split into a type and a file part. The second part goes into `usernameName`. Its `EXTN` suffix is stripped case-insensitively, and it is then passed to `GetUsernameForFileName`. The variable holds a file name, so I am renaming it `userFilename`. That makes it clear the username is derived from it one step later. The existing comments already point out a subtlety: this path strips the extension without regard to case, while `GetUsernameForFileName` only strips a lower-case ".cache". Clear naming helps keep those two steps apart.

Further down, `Directory.GetFiles(folder, "*.cache")` repeats the extension as a literal. I am building the pattern from `EXTN` instead, so the two can't drift apart. This only preserves behaviour if `EXTN` really is ".cache", and I need to check its definition first. It is probably a const in this class. Neither change should alter results. A test that enumerates a folder of .cache files and reads back the usernames would pin that down.